Reading a field through the indexer (by field number or by field name) on a trash or business object that has no underlying entity loaded throws an exception. The read should return null instead, so callers that probe empty objects do not crash.

Right now both getters on `BaseTrashObjects` go straight to `GetFieldValue(m_object[0], ...)`. When `m_object` is null or an empty array, that fails before any field lookup runs: a null reference in the first case, an index out of range in the second. The same pattern appears in other business-object classes with identical indexers, so the fix belongs there as well. In one of those classes the `EntityKey` and `EntityState` getters already check `m_object` for null and length, but they still dereference `m_object[0]` even when that slot holds null. That check needs an `m_object[0] != null` clause too.

I'm guarding only the getters and returning null, which is the natural "no value" result for an object-typed indexer. I'm leaving the setters untouched, because silently dropping a write on an empty object would hide a real error. A test should read by number and by name with `m_object` null and with it empty, expect null, and confirm that reads on a populated object still return the stored values.